Exporting any object graph that contains a generic type, such as a dictionary or a list of lists, fails. The element names are taken from the raw CLR type name, like "Dictionary`2" or "KeyValuePair`2", and the backtick is not allowed in an XML name. These should come out as plain <Dictionary> and <KeyValuePair> elements instead. On import, hidden-enumerable lists of strings or decimals do not read back cleanly. Their items seem to be handled as complex objects and counted wrongly, so the import does not come back OK. Each such item should map once, as the value it holds.

On export, element names come from `GetType().Name` in three places. One is the root, when no name is given. One is each collection item in the enumerable branch. The last is items of a list property written without a container, when there is no `ElementName`. For a generic type that name carries the arity suffix, such as "List`1" or "KeyValuePair`2". `XElement` probably rejects the backtick as an invalid name character, so a `Dictionary<string,int>` cannot be exported at all. I will strip everything from the backtick on with `Split('`')[0]`. This leaves non-generic names unchanged, because with no backtick the first piece is the whole name. The dictionary then comes out as <Dictionary><KeyValuePair><Key>…</Key><Value>…</Value></KeyValuePair></Dictionary>. I keep it that simple on purpose. Encoding the type arguments into the name would be more exact, but it makes the output noisy. The item names are already lossy: `List<int>` gives <Int32>. Two different closed generics will now share a name. That fits how the format already names things by short type name.

On import, each list item first goes through `ConvertiValore`. If that returns nothing, a new instance is made with `Activator.CreateInstance`. The code then recurses into `PopolaOggettoDaXElement` when the element type is not primitive and the value's runtime type equals the element type. But `string` and `decimal` are not primitive. A converted string or decimal passes that check, so the code tries to map it as a complex object against the same XML node. That probably skews the mappable/mapped node counting and makes the import report a problem.

The real question is whether the value came from conversion, not whether the type is primitive. So I will keep the converted value in its own variable and recurse only when it is null. This also covers any other type that `ConvertiValore` handles. Complex types still fall through to the fresh instance, and the runtime-type check is kept.

Tests should check two things. First, a generic root and generic items export with clean names, exactly as <Dictionary><KeyValuePair>…, with indentation off so the string compares reliably. Second, a document with `[CXmlHideEnumerable]` `List<string>` and `List<decimal>` properties imports <String> and <Decimal> children into the right lists, each once, and the result is OK. I will also extend the existing round-trip test with those lists filled, to confirm the full document still reads back equivalent.